The application no longer builds against the current ZALREBEX shared library. Several enum members it uses have been renamed there: access levels, log levels and the log separator options. Startup, logging setup, the main window and the access dialog all still use the old names, and some files even mix old and new names. I want the app updated to the library's current vocabulary so it compiles again. Access levels, log severities and the chosen log file format must behave as before, and the log window must still appear only in developer mode.

At startup, App sets a static NivelAcceso that defaults to NivelesAcceso.Ninguno. It raises that to NivelesAcceso.Developer when the first argument is DEVELOPER or DESARROLLADOR, or when Shift is held. It maps Settings.LogFormato to FormasSeparación.CSV or Tabular, logs startup at NivelesLog.Information, and skips the user verification dialog only when the level is Developer. When that dialog is shown, it preselects Admin or User from the "UltimoAcceso" parameter. The file is already inconsistent: the ADMIN branch uses NivelesAcceso.Admin while the default branch uses User. The access dialog elsewhere still uses Administrador and Ninguno. So the code straddles two naming schemes.

The cause is a rename in the shared definitions. The library now uses Desconocido, Desarrollador, Usuario and Admin for access levels. It uses Info, LowDebug and InfraLowDebug for log levels, and Coma and Tabulador for separators. I will follow those names rather than add aliases or conversion helpers in the app. The enums belong to the library, and keeping a private vocabulary here would just drift again. The mapping is a direct rename wherever the meaning is obvious: Ninguno becomes Desconocido, Developer becomes Desarrollador, User becomes Usuario, Administrador becomes Admin, CSV becomes Coma, Tabular becomes Tabulador, and Information becomes Info.

Two old names need a judgement call, not a rename. The main window compares against NivelesAcceso.Técnico when it decides whether to show BtnVerVentanaLog and whether to open VLog in Window_ContentRendered. The only elevated level App ever assigns at startup is the developer one, so I will compare against Desarrollador there; the log window stays tied to developer mode. For log levels, Mínimo and Timming have no same-named successor, so I map them to InfraLowDebug and LowDebug. That probably keeps those messages at the low-detail end, but the library's severity ordering still needs a check.

Other pieces have to change along with this. The log namespace is now imported as a normal using instead of "using static ZALREBEX.Log". Stale usings for ZALREBEX.Aplicaciones, NORVEZA_Aplicaciones and ZALREBEX.SecurityService go away where nothing uses them. Several buttons test "App.NivelAcceso > 0", so the numeric order of the renamed enum matters. I need to confirm that Desconocido still sits at zero and that Usuario, Admin and Desarrollador are above it. Otherwise the configuration and firmware buttons would change visibility without anyone noticing. Files not yet touched probably reference old names too, and the compiler will list them.

A test should pin down a few things. Starting with no arguments should leave NivelAcceso at Desconocido. The developer argument should yield Desarrollador and skip the verification dialog. "CSV" should select Coma and any other value Tabulador. The access dialog should round-trip Admin and Usuario through its combo box. The log window button should be visible only at Desarrollador.